The status-key lookups and bar-value code in UtilsGeneral identify relationships (manager, team, fans, girlfriend, sponsors) and skills (power, passing, dribbling, defending, heading) by bare numbers like 1, 3 or 5. A reader can't tell which number means what without checking the database. The same numbers also appear in two places, the id-to-key mapping and the dictionary reads, and those must stay in step. The code should name these ids instead of hard-coding them, so the mapping is readable and follows the database definitions. Behaviour must not change.

Right now getRelationshipStatusKey and getSkillStatusKey turn an integer id into a Constants.StatusKeys value through if/else chains on literal numbers. For relationships, 1 is manager, 3 is fans, 2 is team, 5 is sponsors and 4 is girlfriend. For skills, 2 is passing, 1 is power, 3 is dribbling, 4 is defending, and 5 goes to StatusKeys.none. The method further down, which the comment calls getBarValues, reads PlayerRelationships and PlayerSkills with those same literals as dictionary keys. The comment already says the ids must match in both places, and literals are the easiest way to break that without noticing.

The root issue is that these numbers are database row ids written inline with no name. Constants.DB.Relationships and Constants.DB.Skills already exist as the place for them. The obvious fix is to use those named ids everywhere the literals appear. That gives one source of truth and lets a reader see at a glance that, say, GIRLFRIEND_RELATIONSHIP_ID maps to gfRelationship. I considered changing the chains to a switch or a lookup table. That would change the shape of the code with no gain here, and a switch would need the constants to be compile-time consts, which I'd have to check. Keeping the if/else structure and swapping only the operands keeps this a pure rename.

The main thing to check is that each constant has exactly the value its literal had. Manager must be 1, team 2, fans 3, girlfriend 4, sponsors 5. Power must be 1, passing 2, dribbling 3, defending 4, heading 5. If any differs, the mapping and the dictionary reads would quietly point at a different entry. I'll open the constants and confirm before I touch anything. Heading keeps its special case of returning StatusKeys.none, and the comment about id 5 and unknown ids both mapping to none should still hold once HEADING_SKILL_ID is confirmed to be 5. The fall-through for unknown ids stays as it is.

I'll keep the diff to this file. The maxVal lines still pass literal skill-type numbers 1 through 4 to PlayerSkillActivity.numberOfPlayerSkillActivitiesOfSkillType. I'm leaving those alone for now, because I haven't confirmed that the skill-type argument uses the same id space as the PlayerSkills keys. Those calls need a look in a follow-up. The remaining branches (lifestyle rating, energy and the rest) use no relationship or skill ids and need no change.

Other callers of these helpers shouldn't be affected, since the signatures and return values stay the same. It's still worth searching the project for other places that index PlayerRelationships or PlayerSkills with literals, so they can be brought in line later.

A test should pin the full mapping. Passing each named relationship id to getRelationshipStatusKey should return the expected StatusKeys member, and the same for each skill id, with heading and an unknown id both returning none. For bar values, a test should seed distinct RelationshipValue and SkillValue numbers per id. It should then check that each status key reads its own entry, which catches any mix-up such as fans and team trading places. Relationship bars should also keep a maxVal of 100.